When a pivot table is dropped on a page from the toolbox and rendered with its default settings, its cells do not size themselves to their text. Labels and values can come out clipped in both width and height, so a fresh pivot looks broken until the user finds and changes the sizing properties. A newly placed pivot table should give every cell enough room for its text without any extra setup.

Right now the pivot table's fields `autoRowHeight` and `autoColumnWidth` are left uninitialised, so they fall to `AutoRowHeightMode.None` and `false`. Their `DefaultValue` attributes match those values. In that state a column takes its field's Width and a row takes the fixed `rowHeight` of 30, whatever the text needs. I would rather change the defaults than special-case the toolbox path. Text-driven sizing is what people expect, and a change limited to toolbox creation would leave pivots built in code behaving differently. So I'll initialise `autoRowHeight` to `AutoRowHeightMode.Grow` and `autoColumnWidth` to `true`.

The `DefaultValue` attributes have to change together with the initialisers. Otherwise the serializer and the property grid treat the new values as non-default and mark them as changed. This has a compatibility edge I should check. If the serializer leaves out properties that equal their default, then older templates that relied on the old implicit defaults may load with the new ones and start resizing. That probably needs a look in the serialization code. The test should place a pivot just as the toolbox does, render it with sample data, and assert that each text cell's size covers its measured text width and height plus margins.